When the history-cleanup job is set to back up before deleting (delete_bak is "1") and the backup step throws, it still goes on to delete the old rows from the td_ls_1c history table. That loses data with no copy. If the backup fails, the delete should be skipped so nothing is removed unbacked.

Right now the code works out a cutoff `time` from the max date minus `day` days. If `delete_bak == "1"`, it runs the backup inside a try/catch that only logs "BakHistory异常" plus the message. It then always calls `td_ls_1cdal.DeleteHistory(time)`. Because the catch swallows the exception, a failed backup is followed by an unconditional delete. I'll track the backup result in a local flag that starts true. The catch sets it false, and the delete runs only when the flag is still true. When `delete_bak` isn't "1", the flag stays true and the delete runs as before.

I'd rather not rethrow from the catch. That would abort the rest of the method, including the Td_Pos_1 cleanup that follows. This table should just skip its delete and let the others proceed. The Td_Pos_1 section probably has the same backup-then-delete shape and still needs a look.

A test should force the backup to throw and assert that `DeleteHistory` is not called. It should also check that the delete still happens both when the backup succeeds and when `delete_bak` isn't "1".